The tests for the Update Patient Info form do not cover the update itself. There is nothing that runs the whole flow on a demographics row: confirm the update, get through the address-changed dialog, confirm success. Nothing then checks what ends up in storage. We need a test where Mary shares John's address and Mary is updated. It should check that she gets her own new address while John keeps his. It should check that her demographics and appointment copy are updated, that the name change is audited, and that the row stops being red.

Right now the fixture can set up the family and drive dialogs with FormDriver. I want the test to click UpdateButton, say Yes to the confirmation prompt, close the AddressChanged dialog with OK, and acknowledge the "has been updated" message. Then, while the form is still open, it should record whether the Demographics row is still red and close the form. The driver runs each step inside its timer's Tick handler. When a step opens a modal dialog, the handler stays inside it. A WinForms timer will not tick again while its handler is still running, so the later steps that need to answer the nested dialogs never get a chance to run.

So the driver has to change. The tick should only take the next step off the queue and BeginInvoke it onto a hidden control. A posted flag keeps a second step from being taken while one is still queued. The exception capture stays as it is. This keeps the timer ticking even while a step is blocked in a modal dialog. I prefer it to making each step avoid modal calls, because the form's own code shows these dialogs.

The test then pins down what gets stored. Mary (patient 2) has middle name "J" and her email set. Her address is no longer John's and has the new street, city, state, zip and phone. John's street is still "12 Oak Street". Her first appointment has the updated name and phone. PatientAuditRecord.xml has a MiddleName entry. The row colour is captured inside the Do step, before the form closes.